When two recitors give their audio files the same title, which is allowed because each recitor's files sit in its own folder, asking for one recitor's timings for a part returns timings from both recitors. The player can then pick up the wrong recitor's file or highlight the wrong aya. The timings for a part should come only from the requested recitor, whatever titles the files have. The tests should also confirm that the sura list and the word search for a mushaf return nothing when that mushaf has no matching data.

GetAudioFileDataByPartNumAndRecitor runs an inner subquery that finds the file titles belonging to the requested recitor, filtered by RecitorId. The outer selection over AyatAudio then matches rows by those file titles only and never checks RecitorId again. If another recitor has a file with the same title, its timing rows join in as well. The current test data hides this because every title carries a recitor prefix such as "recitor1_", so titles never collide.

The fix is to filter the outer rows by RecitorId too and bind recitorId a second time, in the right order among the parameters. mushafId is already bound twice in the same way. Making titles unique on disk or matching on folder paths would work against the per-recitor folder layout, so filtering on the recitor is the direct cure. Nearby, GetRecitorData stops indexing model[0] and takes the name from FirstOrDefault, so a recitor with no audio rows no longer throws. GetAyaAudioDataByIndex in the player now uses the index and returns null when nothing is cached. Those have their own tests.

The test has to produce a real title clash. I use a fresh AppData so the shared fixture is not changed, and strip the "recitor1_" prefix with an UPDATE that takes substr(FileTitle, "recitor1_".Length + 1), so both recitors end up with "001.wav". Then, for recitors 1 and 2 on mushaf 1, part 1, I assert 23 timings each, every one carrying that recitor's id and "001.wav". I also add checks that GetListSuraDTOAsync(2) and GetAyatsByWordsText(2, "رب العالمين", false) come back empty, which pins down the mushaf filtering that the sura list now relies on.